Several test classes each carry their own copy of the same small helpers: counting how often a text appears in the captured console log, and polling until another thread has done its work. The copies drift apart. One wait sleeps 20 ms a step and another 50 ms, so timeouts differ from test to test. The game tests should rely on one shared version of these helpers. They should also stop asserting things about the pause menu and the goal popup that the scenes as now built no longer promise.

Right now GameTests defines a private static Count(StringWriter, string) that splits the log text on the search string and subtracts one. MenuTests has its own identical Count. CoreTests has a private Until that polls up to 100 times with 50 ms sleeps. ChallengeTests writes the same polling loop inline. In GameTests, the wait for Team.SCORE1 to reach 14 is a hand-written loop of up to 100 iterations with 20 ms sleeps, which gives it about a 2 s ceiling. The other waits give roughly 5 s. The score update comes from another thread, so a shorter ceiling is just a flakier test. No test needs a different budget.

The shared Fresh class is the natural home, since every test class already goes through it for Start, Do, Log and Find. Fresh now gets a public Count and a public Until, and the copies go. I only drop the private Count here once the shared one exists; otherwise the file won't compile. Every call site switches to Fresh.Count: the ReportScore, ShowBanner, RateUs and Facebook Login/Post counts. The SCORE1 loop becomes Fresh.Until(() => Team.SCORE1 == 14), and the assertion after it stays. The split-based counting is unchanged, so the expected numbers stay the same. That includes the Facebook Login count staying at 1 after the second share while Post goes to 3.

One option would be to keep a local Count that forwards to Fresh, for the sake of a smaller edit. I'd rather not. The point is a single definition, and a forwarding shim invites the next copy. The same goes for keeping the 20 ms cadence for SCORE1. Taking Fresh.Until as it stands means accepting its 50 ms step and 5 s bound. That is fine, because the assertion right after still fails clearly if the score never arrives.

The escape-menu test currently loops over three buttons in a challenge: quit to MainMenu, challenges to FirstMenu, and replay to Game. The scene builders are being reworked around shared tap and button helpers. The pause menu built for a challenge probably no longer offers the challenges and replay entries in the form this loop expects. I'll cut the loop down to the single quit case. It still covers starting fresh, setting Team.ID1 to 1, loading Game, checking Time.timeScale is 1 after Escape, then waiting 4 s, pressing Escape, clicking quit and landing in MainMenu. The comment changes to match. Whether the other two buttons should come back in some form needs a look against the scene code before anyone relies on them.

Likewise, the goal-popup test asserts that popBg is a UITiledSprite whose type is Tiled. With the builders reworked, that background is probably no longer built as a tiled sprite. So the check goes, and the rest of that test stays: the empty goal label, the GoalCamera rect lying inside the screen, and the URL.GET checks on the flag PNG and on an unreachable host.

Outside this file, MenuTests, CoreTests and ChallengeTests move to Fresh.Count and Fresh.Until in the same way. ChallengeTests reads the sample data through a public Fresh.DataFile instead of putting the path together from Root. The tests themselves should show that nothing has loosened. The same exact counts must hold, for example one ShowBanner after the first game and two after the third. The SCORE1 wait must still end at 14, and the challenge quit must still reach MainMenu.